Saving and loading game data through isolated storage opens its file streams without passing the store that was just obtained. This can fail or target a different store on some platforms. Game and settings files should reliably use the same user store for every read and write.

Right now, Load gets the user store with GetUserStoreForApplication into saveGameStorage and checks FileExists on it. It then builds the IsolatedStorageFileStream from only the name, mode and access. That constructor picks a store on its own, so the existence check and the open may not refer to the same store. Platforms whose runtime lacks a default store for that overload probably throw there. Save has the same problem: it deletes through isoStore and then opens the stream without it. The fix is to pass saveGameStorage or isoStore as the last argument, so each stream is tied to the store the code already holds. This is better than changing how the store is obtained.

The settings loader follows the same pattern. There, saveGameStorage is disposed before the debug dump opens its own stream. Once that stream takes the store, the Dispose call has to move after the dump. Other loaders probably need the same treatment and still need a look. A test should round-trip Save then Load and check the data. It should also check that Load with no file present doesn't throw.